When a VillageContext message is deserialized, its repeated fields come back empty or null even though the data is on the wire. The affected fields are newProductCodes, opEvents, newAvatarCodes, runeBreakMatCounts and runeUnequipGold. The reader appears to accept every element, yet none of them survive on the resulting object. Other generated serializers show the same loss on their list members, such as lootItems, servers, reqItemInfos and dropBoxInfos. After deserialization, every repeated field should hold all the elements that were sent, in order. It should also keep any entries already in a list that was populated before the read.

Each repeated-field case in the VillageContext reader fetches the current list with a null-coalescing expression: obj.newProductCodes ?? new List<string>(), and the same pattern for the other list members. It then adds the decoded value to the local obj2. If the member already holds a list, that works. If the member is null, which is the normal case for a freshly created VillageContext, the new list exists only in the local variable. Each element is added to a list that is thrown away when the case ends, and the member stays null.

The loss is worse than dropping only the first element. The next occurrence of the same field re-enters the case, sees the member still null, and builds another throwaway list. No element of any of these fields ever reaches the object. For runeBreakMatCounts and runeUnequipGold this holds on both the unpacked path, which reads a run of consecutive headers through the do/while with TryReadFieldHeader, and the packed path, which reads a length-prefixed block between StartSubItem and HasSubValue.

The fix is to store the new list on the member at the moment it is created, so the coalescing expression becomes obj.X ?? (obj.X = new List<T>()). I prefer this to building the list locally and assigning it after the loop. Assigning after the loop would have to be repeated at each exit of the packed and unpacked branches. The inline form also keeps the append semantics the comments describe, so an existing list keeps its earlier entries and new ones go after them. Replacing the member with a fresh list on every read would break that append behaviour. The same bug appears in sibling serializers, some written as `if (list == null) list = new ...`. There I plan to use the equivalent chained assignment, such as instance.lootItems = lootList = new ..., so each style stays consistent with its own file.

Ordering around NoteObject matters. In every case obj is created and registered before the list is touched, so assigning the member always writes to the live instance. In the opEvents case, EndSubItem still runs before the list is fetched, and that order needs no change. If any of these members is a read-only property or a getter that returns a copy, the assignment would not compile or would still lose data. I should confirm that they are plain writable fields on VillageContext and on the other message types.

Beyond the hunks here, I need to search the remaining generated serializers for the same `?? new List` and `if (x == null) x = new` patterns that never write back. The other files already show the fix applied to changedAchivs, servers, euipqedItems, reqItemInfos, matPrices, restItemInfos, lootItems, autoLearnSkills, updatedItems, avatarItems and dropBoxInfos. There are probably more.

Tests should round-trip a VillageContext with several elements in each repeated field and assert that the counts and order match. runeBreakMatCounts and runeUnequipGold should be checked in both packed and unpacked encodings, and in a message that mixes the two for the same field. A further case should interleave other fields between occurrences of one repeated field, which forces the case to be re-entered. The last case deserializes into a pre-populated instance and checks that existing entries are kept ahead of the new ones.